The UI test for a switch that the server no longer has also asserts that a refresh removes "Garage heater" from the relay/switch list on tab 1. The test should cover only what the feature promises: a failure toast and the switch staying off.

Today SwitchTheServerNoLongerHasFailsAndARefreshDropsIt starts an ApiServerProcess and opens the control page. It toggles a switch the server no longer knows about and checks for the IssueUpdatingSwitch toast and that IsOn(page) is false. It then calls Refresh(page) and asserts that no RelayAndSwitchView named "Garage heater" remains under Tab(page, 1). That last step ties the test to refresh behaviour, which is a separate concern. Whether a refresh drops the switch probably depends on how the server's list and the view's rebuild interact, and that is not what this test is about.

I'm narrowing the test rather than rewriting the refresh assertion. I drop the Refresh call and the tab-descendants assertion, and rename the test to SwitchTheServerNoLongerHasFails so the name matches what it checks. The toast and IsOn assertions stay as they are, so the failure path is still pinned down. If refresh-pruning matters, it should get its own test.